The guild workshop window's progress gauge for an item being made shows a fixed "0 / 2". It should show the item's actual make time instead. For the Dragon Spear (Item 4103) that is its ITEM_MNF_REQ_TIME of 3600, shown as "/ 3,600", and the filled part should rise as time passes. Only then does the gauge tell players how far along the craft is.

Today the test for this flow checks that 5513_WIN_AgitWorkshop shows "0 / 2" after the make request, which is game message 432 with 17=2. So the gauge is probably fed from that count, or from some value that never moves, rather than from the item's required make time. The countdown text "]  00:59:5" already reflects an hour-long make. The gauge should use the same source, the manufacture item's ITEM_MNF_REQ_TIME, for its maximum, and elapsed time for its current value. The window code that builds the gauge text still needs a look to find where "2" comes from. It then has to change to read the required time from the item data and the elapsed time from the make's start.

The test should pin down two things. First, exactly one workshop element ends with " / 3,600", with comma formatting. Second, after "wait 3" the element ending that way differs from the earlier one, which proves the gauge advances rather than being drawn once. I drop the "0 / 2" assertion and keep the countdown check. The Make Skip and gold-select steps that follow should still work on the refreshed screen.